When a user declines an employee request or an absence request in the Android app, the server receives the same status code as for an approval. Declined requests therefore show up as approved. A decline should reach the server as a decline.

Both presenters map the view status to a server code in `GetServerStatus`. In each switch, the `Decline` case has no return of its own and falls through to `Approved`. For general requests, Decline therefore becomes 1, the Approved code. For absences it becomes 0, also the Approved code. The doc comments even state "Decline and Approved" together. This is the whole bug.

The fix is to give Decline its own return in each switch. For employee requests that is 3. For absences it is 2, which is probably the value of `AbsenceRequestStatusTS.Declined`, though I should confirm that enum. Absence Expired also maps to 2, which looks odd, but I leave it as it is. I'm not rearranging the mappings as a whole, because the two tables differ on purpose. The comments need to match the new codes.

A test should set Decline on both views and call `PostView`. It should then check that the outgoing request status equals `(int)EmployeeRequestStatus.Decline`, and that the absence status equals `AbsenceRequestStatusTS.Declined`.